The folder tree's expand and collapse handlers use clipped local names for their pattern variables, such as expHeader, expSlot, colHeader and colSlot. They are hard to read at a glance and easy to confuse. This is part of a wider pass over the project to replace clipped or misspelled locals with full descriptive names. Nothing should change in how the code behaves.

FolderTreeItem_Expanded checks whether the item's Header is a StackPanel whose first child is a ContentControl, binding those to expHeader and expSlot. It then puts an open-folder icon into the slot. FolderTreeItem_Collapsed does the mirror image with colHeader and colSlot and a closed-folder icon. "col" could as easily mean column as collapsed, and "exp" is nearly as vague. I'll rename them to expandedHeader, expandedSlot, collapsedHeader and collapsedSlot. The two handlers keep separate names rather than one shared pair, so each method's intent stays obvious on its own.

Pattern variables are scoped to their method, so the renames can't collide with anything else. I keep the Children.Count > 0 guard, the type checks and the placeholder/"..." lazy-load check exactly as they are. Other files get the same treatment in this pass, for example disconDefs becomes definitions, has becomes hasMarkers, and the safeInserIndex typo becomes safeInsertIndex. A test would only need to confirm that expanding and collapsing still swap the icons and that the lazy load still fires. Nothing new needs pinning down beyond a successful build.